When several Rt416 equipment instances are in use, starting or stopping zoom on one of them disturbs zoom on the others. Their zoom timer is shared across all instances. Each instance's zoom should run independently, so that controlling one camera never cancels or replaces another's zoom.

The class keeps `_timer` as a static `System.Timers.Timer`, even though the other members beside it (`_equipment`, `_activeX`) are per-instance. Every instance therefore shares one timer. The existing doc comment says as much: starting zoom on one instance replaces the timer another instance started, and stopping it disposes that timer. With two or more Rt416 units open, zooming one silently stops or hijacks the other's. The elapsed handler probably also runs against whichever instance last wired itself up, not the one that started the zoom.

The fix is to make `_timer` an instance field, still initialized inline, and to update the comment to say each instance owns its timer. I prefer this over adding locking or ownership tracking around a shared static. There is no reason for the timer to be shared, and per-instance state matches the rest of the class. I still need to check whether any static method touches `_timer`, because that would no longer compile, and whether disposal is handled per instance. A test should start zoom on two instances, stop one, and confirm that the other's timer keeps firing.